The logging setup treats the `Logs\<name>.log` path as a log4net XML configuration file and watches it, so nothing is written there as a log. Messages should be appended to that file, one per line, so the application actually produces a readable log.

The current code builds a path under the assembly folder's Logs directory and creates that directory if it is missing. It then passes the path to XmlConfigurator.ConfigureAndWatch, which reads the .log file as log4net XML configuration and reloads it on every change. The file is named as a log, for example App.log, but it is used as configuration. So an empty or missing file yields no appenders, and messages probably go nowhere. The fix is to treat that path as the output itself. I will make a FileAppender on that path with AppendToFile set to true and a PatternLayout of "%message%newline". I will call ActivateOptions and hand the appender to BasicConfigurator.Configure.

I prefer this to keeping XML-driven setup with a separate config file, since no config file seems to exist. The name-to-path mapping clearly wants the .log file to be the log. Existing content is kept across runs because the appender appends rather than overwrites. The layout holds only the message, so any timestamp or level must be in the message itself. Callers of this setup and any shipped .log files that hold XML probably need a check. A test should configure with a name, log a message, and check that the file ends with that message and a newline, and that a second run appends to it.